In the spectator overlay drawing code, the local that sets the notice's transparency is called `fadeIn`, even though it fades the notice out over its last 0.3 seconds. The comment above it has to warn readers that the name is misleading. The variable should be renamed to describe what it holds, so the code reads correctly without that warning. Drawing behaviour must not change.

The overlay code takes `remaining` as `overlayUntil` minus `Time.unscaledTime`. It divides that by 0.3, caps it at 1 and clamps it to 0..1. The result multiplies the black panel's 0.58 alpha in `GUI.color`, and it is also the text alpha in `overlayStyle.normal.textColor`. So the value stays at 1 until the last 0.3 seconds and then drops to 0. It is a fade-out, yet it is named `fadeIn`, and the comment starts "Despite the name". The neatest fix is to rename it to what it is, `alpha`, rather than keep explaining the mismatch. I considered `fadeOut`, but the value is used as an opacity factor in both places, directly for the text and scaling the panel's 0.58, so `alpha` fits best. It is local to this method, so only its two uses need updating: the panel colour and the label text colour.

I keep the explanatory comment but drop the "Despite the name" clause. I also keep its example: with 0.15 seconds left, alpha is 0.5. The maths, the `Mathf.Clamp01` and the negative-remaining case all stay as they are, so nothing new can break. If there is a test, it should check that the panel and text alpha match before and after the rename: full opacity above 0.3 seconds remaining, and 0.5 at 0.15 seconds.